When Unicode names are not allowed, name validation still accepts characters above 0xFF, such as Japanese katakana. Data type names are also not checked against the maximum length passed in. Such names should be rejected so that unsupported names cannot get into the tag data.

The check under `!IsUseUnicodeString` uses the character class [\x80-\xFF]. That class only catches Latin-1 extended characters. A name like "A\u30e2" contains nothing in that range, so it passes. The comment only names the range 0x80 to 0xFF, but the intent under `!IsUseUnicodeString` is to reject anything that is not plain ASCII, so I am changing the class to the negated [^\x00-\x7F]. That covers every code point above 0x7F, including surrogates. I am not adding more ranges to the existing class, because any new range could miss another block. Separately, the NAME_DATATYPE branch never compares `strName.Length` with `MaxNameLength`. I am adding a length check before the reserved-word test there. A name exactly at `MaxNameLength` still passes, because only a length greater than the limit fails.

The other name types may need the same length check. I still need to look at whether they already do it elsewhere. The tests should pin down that "A\u30e2" is rejected for NAME_DATATYPE when Unicode is off. The existing "\u00e9A" rejection for NAME_TAG must keep working. A data type name longer than the limit should fail.